When a lobby client swaps player behaviours at match start or end, messages the server sends to players during the swap are applied to the old behaviours, or lost. They should instead reach the new behaviours once the swap is done, so no match events go missing.

Right now MasterClient's __OnRpc reads the MasterMessage, looks up the behaviour by index and calls _Invoke on it straight away. In MasterLobbyClient, __isSwapping already drops outgoing _Rpc calls while the old behaviours are gone on the server. Incoming messages get no such handling. Anything the server sends between the start of the swap and _Swap completing lands on a stale behaviour, or on none, and is gone.

I'll split the dispatch into an internal virtual _OnRpc(MasterMessage) on MasterClient. MasterLobbyClient overrides it to queue messages while swapping, and releases the queue after _Swap in both scene-loaded callbacks. It has to hook in at the message level, not in __GetPlayer, because the index is looked up again after the swap. Clearing __isSwapping has to happen in the release, after _Swap and not before, so nothing slips through in between. The release copies the queue before replaying it, and Create clears it. A test should check that events sent at match start reach the new probe behaviour.